The new draw-card window checks the player's new-hand tutorial progress through flag names that say nothing about what step they mean, and it uses two different names for what is really one moment: the player's first card draw. The older draw window and the draw object are moving to descriptive flag names, so this window should match. Without that, it can go out of step with the rest of the tutorial flow. Which pools are listed, when the draw log is built, and when the bottom menu is blocked should all follow the first-draw step.

Today `DrawCardWnd_New` reads new-hand progress in four places. The two loops that fill `m_DrawcardDataEx` let a pool through when `NEW_HAND_DRAWCARD` is set or when its `drawcardSchedule.drawType` is 0. Until that step is done, only type-0 pools are offered. The same flag gates `StartCoroutine(CreateDrawCardHeroObj())`, which builds the log. Separately, when the draw animation opens, `m_MenuBottoms.SetBlock` is passed the negation of `NEW_HAND_CARD_DRAW_RUN`, so the bottom menu stays blocked until that step is done.

The `NEW_HAND_FLAG` values are being renamed across the project to names that describe the tutorial step. The other draw code is being updated the same way: `DrawCardWnd` moves `FLAG_VIP` to `FIRST_DRAW_CARD` and `FLAG_1ST_POINT_STONE` to `TEACH_DRAW_CARD`, and `DrawCardObj` moves `NEW_HAND_GODLIKE` to `FIRST_DRAW_CARD`. This window still uses the old names, so it probably stops compiling once the enum changes. More to the point, having two names here for the first-draw step makes it easy for the pool gating and the menu block to drift apart.

I map every check in this window to `FIRST_DRAW_CARD`, including the `SetBlock` call that used `NEW_HAND_CARD_DRAW_RUN`. The other candidate the code suggests is `TEACH_DRAW_CARD`, because the older `DrawCardWnd` uses that flag for its own `SetBlock` call. This window, though, gates its whole flow on the first draw, and `DrawCardObj` treats the free tutorial point draw as the `FIRST_DRAW_CARD` step. Unblocking the menu on that same step keeps the window's behaviour coherent. I still need to confirm in the enum that the old `NEW_HAND_CARD_DRAW_RUN` value is the one now called `FIRST_DRAW_CARD`. If it was a distinct step, the menu would unblock at a different point than before.

The logic stays as it is: the OR with `drawType == 0`, the `WhatToDraw` hiding rule, the `centerIndex` handling and the back-key setup. Only the flag being read changes. A player who has finished the first draw still sees pools of every draw type. A player who has not still sees only type-0 pools. The old comment above the log coroutine still mentions the old flag name and should be checked so it doesn't mislead. Any other reference to the old names elsewhere in the project needs a search as well.

A test should set up a player with `FIRST_DRAW_CARD` unset. It should check that only type-0 pools reach `m_DrawcardDataEx`, that the log coroutine does not start, and that opening the draw animation blocks the bottom menu. With the flag set, it should check that all eligible pools are listed, the log is built, and the menu is not blocked. It should cover both the protocol path and the `Drawcard_Data_Exlist` path.